The background rebuild of the shell index stops for good after a single failure. Once a rebuild throws, for example because the index folder is briefly missing, no later watcher event starts another, and the index goes stale until the process restarts. A leftover ".old" file from an earlier failed delete also blocks later cleans. And when the CDP catalog sits in the same folder as the local catalog, changes to it never trigger a rebuild. Rebuilds should recover after failures, start at most once even when several watchers fire together, and follow CDP catalog changes.

Today StartDiffUpdate starts a thread only when threadDiffUpdate is null, and LaunchUpdate clears it, along with updateDatabaseIsAlreadyLaunch, after UpdateDatabase returns. The comment there admits the gap: if UpdateDatabase throws, the catch skips both resets. After that, threadDiffUpdate still points at a finished thread, so every later StartDiffUpdate call does nothing and the index stops following the catalogs. I want UpdateDatabase wrapped in try/finally, with both resets in the finally. The exception still reaches the existing catch and still gets handled there, but the next watcher event can start a fresh thread. Moving the resets into the catch instead would also work, but finally covers both paths in one place and keeps the success path unchanged.

The check-then-create in StartDiffUpdate is not atomic either. Several FileSystemWatcher callbacks can arrive on different threads at once, both see null, and both start a rebuild, which breaks the rule of one pending rebuild. StopDiffUpdate reads and clears the same field. I'll add a separate static lock object, SyncThread, and take it in both methods. I don't want to reuse SyncUpdate, because that probably guards the database update itself, and holding it here could make a watcher callback wait for a whole rebuild. StartDiffUpdate's catch, which nulls the field when Start fails, moves inside the lock too.

The clean step renames the index file to path + ".old" and then deletes that. When the delete fails, the comment says only the ".old" file is left behind. On the next clean, File.Move then fails because its target already exists, so the clean never gets past that point. Deleting path + ".old" first fixes this. File.Delete does nothing when the file is absent, so the normal case is unaffected. If the old file is still locked, that delete throws, which is no worse than the current failing Move.

For the second catalog, the current code adds watchers for LocalCDPDBPath only when no existing watcher has that exact path, case-sensitive, and only if the first catalog produced at least one watcher. When the folders match, it does nothing. But the existing watcher probably filters events through patternFileCheck, so the CDP file's name is never accepted and its changes are ignored. In that branch I'll add Path.GetFileNameWithoutExtension of the lower-cased LocalCDPName to patternFileCheck and log it, instead of creating a second watcher on the same folder. This only covers configurations that define LocalCDPName. The case-sensitive path comparison stays as it is, and the comment above the block needs rewording to say the name is added rather than the folder skipped. I should check that the event handler matches patternFileCheck against lower-cased names without extension, and that "*.db-wal" events for the CDP file reduce to the same stem.

The test should extend the existing scenario. First, move the index folder away so the next rebuild fails, add a local entry and wait for the failed attempt. Then restore the folder and insert a new row into cdp.db, which sits in the local catalog's folder. Finally, poll the rebuilt DBRShell2.db until report.pdf appears, with a timeout. That one check covers both the recovery after a failed rebuild and a CDP change starting one. Before the fix, the row would never show up.